Inside the match code, cloning a simulation ball (same id, position, type and pocketed state) is written out by hand. The rules code needs the same independent copy, so that re-spotting a table ball later does not change the saved copy. This should be one shared operation. The game's global Ball component also hides the simulation Ball in these namespaces.

The match code builds previousBallsState by hand. For each ball it creates a new Ball with the ball's ID, a fresh Vector2i made from Position.X and Position.Y, and its Type. It calls Pocket with PocketID when the State is Pocketed. The rules side needs the same snapshot, so I am moving this logic into RulesHelper as a Copy extension on Ball. The match loop then calls RulesHelper.Copy for each ball. The position is copied as a new vector on purpose: if a re-spot later moves the table ball, the copy must not move with it. Live balls keep their default state, and pocketed ones keep their pocket id.

The Maths namespace import moves from the match file to RulesHelper, because Vector2i is now built there. In both files, and in the shot result message, I am adding a using alias that points Ball at Drarorel.Multiplayer.Simulation.Ball. Without it, the game's global Ball component hides the simulation type. A test should check that pocketing or moving the original leaves the copy's position, state and PocketID unchanged, and that the copy keeps the original's id, type and pocket.